Two places in the CoAuthor extension set the "IManExt.CalledFromICommand" context flag through an if-statement with an empty then-branch and all the work in the else. This reads awkwardly and invites mistakes. The code should be clearer, and its behaviour should stay exactly the same.

In both methods, the try block checks wsContextItems.Item("IManExt.CalledFromICommand") for non-null and does nothing in that case. In the first method that branch holds only a comment. All the real work sits in the else, which adds the flag as true and sets modifiedContextItems so that finally removes it later. The empty branch carries no logic. I will invert the condition to == null so the add and the bookkeeping sit directly under the if. The comment about removal in finally moves above the condition, where it still explains why modifiedContextItems exists.

This is a pure restructure. A flag that is already present stays untouched and modifiedContextItems stays false, so a caller's flag is never removed. The finally blocks are not touched. A test should cover both cases in each method: when the flag is absent, it is added and later removed; when it is present, it survives the call.